The big-win spin quest is counted once for every symbol that transforms into its big version, so one spin with several transformations advances it several times. One such spin should count as one, so quest progress matches what players actually do.

Right now, in showTransBigSymbol, each symbol to transform gets its own TransAnimSymbol coroutine through StartCoroutine. After the burst effect and the waits, each coroutine calls QuestManager.Instance.CheckCompleteQuest(QuestWork.e_BIG_WIN_SPIN, 1). That is why a spin with several transforming symbols adds several points. Another side effect is that progress only arrives after the animation delay, and it can be lost if the coroutine is stopped early.

I could keep the call in the coroutine and add a "counted this spin" flag, but that means extra state that has to be reset every spin. It is simpler to make one call in showTransBigSymbol, outside the per-symbol code, guarded by p_isTrans && isTransCheck && objMark.Length > 0. I think this condition matches the case where the coroutines run, but how those flags are set still needs a look. The coroutine's doc comment has to be updated as well. A test should check that a spin with several transforming symbols adds exactly 1, and that a spin with no transformation adds nothing.